In the club overview carousel, when the first captain is missing from the club's top players but the second captain is present, the second captain is not placed first. The carousel then marks the wrong card as a captain. Captains should always lead the list.

The method copies `club.TopCAPlayers` into `playerList`. When the first captain is in that list, it moves them to index 0 and increments `numCaptains`. It then finds the second captain, removes them and always inserts them at index 1. `numCaptains` tells the carousel how many leading cards to mark as captains. If the first captain was absent, `numCaptains` ends up as 1, but the second captain sits at index 1, not index 0. The existing comment admits this mismatch. The result is that a non-captain at index 0 gets the marker.

The fix is to insert the second captain at `numCaptains` instead of the fixed index 1. That puts them directly after any captain already moved, so positions 0 through `numCaptains`−1 are exactly the captains in every case: both present, only the first, only the second, or neither. I'll update both comments to say this. A test should cover the case where only the second captain is in the top players and check that they land at index 0 with `numCaptains` equal to 1. It should also check that when both captains are present they appear first and second.